Across the frontend customisation code, local variables that hold the result of a GetFromCustomisationCentral() lookup are all named fromCustomisationCentral, whatever type they hold. That name describes where the object came from, not what it is, so call sites that use mediators and managers are harder to read. Each such local should be named for the object it holds.

In this file, SetPlayedStarAnimation and CanPlayStarAnimation each fetch a FrontendStarRewardMediator through FrontendStarRewardMediator.GetFromCustomisationCentral() and store it in a local named fromCustomisationCentral. The first calls SetLastStarTotal on it when CanPlayStarAnimation allows. The second compares the consumable's starPrice against its LastStarTotalAnimated and checks IsStarLocked. The same vague name turns up in other frontend classes where the local holds a FrontendGearMediator or a CustomisationMgr. A reader has to look back at the declared type to know which object a call like SetLastStarTotal or RequestPurchase goes to.

I am renaming each local after its type: starRewardMediator here, gearMediator and customisationMgr in the other classes. This is a rename of method-scoped locals only. The lookup calls, the conditions and the arguments stay exactly as they are, so behaviour cannot change. I considered dropping the locals and chaining the lookup inline, but naming the object reads more clearly. I will search for any remaining fromCustomisationCentral locals so the naming stays consistent. No new test is needed beyond confirming that everything compiles and existing star-animation behaviour still passes.